Scheduled work breaks have no test coverage. When a user has a break configured for today and a task is running at its start, the task should be finished at the break's start time and marked as auto-finished for the break, then resumed as a new in-progress entry when the break ends. Without a test, a regression in this behaviour could silently corrupt time records.

The test class already covers the midnight job and drives everything through ProgramWiring and a WorkTimes() helper that reads back entries. I want a matching case for breaks that goes through WorkBreakService.ProcessScheduledBreaksAsync. The seeding writes a UserWorkBreak and an open WorkTime straight into a Context, so the test needs the TimeTracking.Model.DB namespace. The break start is today's date plus the current time truncated to whole seconds, minus two minutes, because BreakStartTime is stored as an "HH:mm:ss" string and the comparison has to round-trip exactly. The break is seeded with Day = 10 and TimeAmount = 60. The task begins a minute before the break so it is clearly running when the break starts.

The test should pin down three things. Processing leaves exactly two rows for task 5001. The first row is stopped at breakStart with FinishStatus.AutoFinishForBreak. The second row starts at breakStart plus one minute with InProgress status. That one-minute restart offset is a claim about the service's semantics, so it needs checking against WorkBreakService, probably against how it reads TimeAmount and Day. Day = 10 also needs checking against how the service matches the current day. A run just after midnight could give a breakStart on the previous calendar date. That edge is probably rare enough to leave alone for now.